The installer's folder-permission custom action has two problems. First, if turning the configured account name into a SID fails, SET_PERMS_SID keeps whatever value it had before. The later permission step can then grant rights to a stale or wrong account. Second, each immediate subfolder of the target directory has its access rules replaced with the parent's full rule set, so any permissions those subfolders had of their own are lost. On failure the SID property should end up empty, and subfolders should keep their existing rules, gaining only the new grant for the account.

SetUserDomain_Perms translates the username through NTAccount.Translate to a SecurityIdentifier and stores the string in session["SET_PERMS_SID"], which SetFolderPermissionsEx reads later. When Translate throws, the catch block logs the message and stack trace and does nothing else. The property keeps its earlier value, and the nearby comment says so. I want the catch to clear the property to an empty string so no leftover SID reaches the permission step, and the comment should say it is cleared. How SetFolderPermissionsEx handles an empty SID still needs a look. It should probably skip or log rather than build a rule for an empty identity.

In the folder step, the code builds one FileSystemAccessRule inline inside dirSecurity.AddAccessRule. It applies dirSecurity to dirPath, then loops over dInfo.GetDirectories() and calls Directory.SetAccessControl(folder.FullName, dirSecurity) on each one. That stamps the parent's complete descriptor onto every subfolder and wipes whatever explicit entries they carried. I could drop the loop and rely on the ContainerInherit | ObjectInherit flags. But the loop was clearly meant to push the grant down explicitly, and I'm not certain every subfolder has inheritance enabled. So I'll pull the rule into a local variable. For each subfolder I'll read its own DirectorySecurity with Directory.GetAccessControl, add that same rule, and write it back. Each folder's existing entries stay, and only the new allow rule is added. Only immediate subfolders are visited, as before.

Edge cases: if reading a subfolder's ACL throws, that error now comes from GetAccessControl rather than SetAccessControl. It still lands in the surrounding handling. On folders that inherit from the parent, adding an explicit rule that matches an inherited one probably just produces a duplicate-looking entry, which is harmless. Tests should pin down three things. After a failed translation, SET_PERMS_SID is empty. A subfolder that had a distinct explicit rule before the action still has it afterwards. That subfolder also carries the new allow rule for the account.